The address field cannot be typed into on forms that set it up to pick a value from the classifier: they hide its text editor, so the user only sees the button. An address is entered as plain text, so the input box must always stay visible and editable.

Today the AddressControl constructor clears Properties.Buttons and adds a fresh Delete button. ButtonClick clears the value on Delete unless the control is ReadOnly. Nothing stops a form from setting Properties.TextEditStyle to HideTextEditor, which forms do when they treat the field as a classifier picker. That leaves a text-as-string address with no visible input.

I will override ApplyProperties and switch HideTextEditor back to Standard before calling the base. That way, whatever the form assigns, the box reappears whenever properties are applied, whereas a style set once in the constructor could still be overwritten later. Other styles such as DisableTextEditor are left alone on purpose. I also stop rebuilding the button collection and just turn the existing first button into Delete, which keeps the default button object instead of replacing it. This assumes the editor always creates one default button, which still needs a check. A test should set HideTextEditor on the control and confirm it renders with Standard. It should also confirm Delete still clears the address, and leaves it untouched when ReadOnly.